The datafile loading and section extraction code is hard to follow because several local variables are named for something other than what they hold. The first short read from a datafile is called `isPacked`, but it is really the entry count, where 0 marks a wrapped file. Other names are similar: a progress counter called `fileCount`, a signature string called `strBuffer`, and a byte called `unkByte` that selects the decompression mode. I want these locals renamed to say what they hold, with no change at all in behaviour, so the format logic can be read and maintained with confidence.

Two methods read the archive format. The section extractor seeks to a position and reads an Int64, formats it as a 16-character hex string and compares it against "1004FA9957FBAA33". If the string does not match, it closes the wait form unless `arxForm.preLoad` is set, closes the reader and shows the "Not a Compressed DATAFILE" message. If it matches, it loops over compressed blocks. Each block header has a byte that is passed straight into `lzo.Decompress`, followed by in and out lengths and a fragment count. The datafile loader reads an Int16 first. If that value is 0, it treats the file as a wrapped single resource and reads a four-character type. Otherwise it treats the value as the number of entries, reads that many IDs and then that many data structs, and drives the progress bar from a counter.

The problem is purely naming. `strBuffer` in the extractor is the block signature, so I'll call it `signature`. `unkByte` is not unknown in any useful sense, because it is the argument that picks the decompression path in `lzo.Decompress`, so `compressionType` fits. In the loader, `isPacked` is used both as a flag (== 0) and as an array length and loop bound. `entryCount` describes both uses honestly, since a count of zero is exactly what signals the wrapper case. `fileCount` never counts files; it is incremented per entry and reset whenever it reaches `arxForm.pgRefresh`. That is the same role `pgRef` already plays in the extractor, so I'll reuse that name for consistency across the two methods.

In the wrapper branch, `strBuffer` holds the resource type, so it becomes `resourceType`. `sType` holds the path separators "\\" and ".", so it becomes `pathSeparators`, and `acName` holds the split result, so it becomes `pathParts`. `tChild` is just an alias of `tNode` used to add the resource node, so `resourceNode` reads better. In the datafile branch, `unkCounter` numbers the "Unnamed_" placeholder names, so it becomes `unnamedCount`, and `urcIDs` holds the formatted file IDs later assigned to `dsFileID`, so it becomes `fileIDs`. I'm leaving `resType` alone even though it now just copies `resourceType`, because folding them together is a logic change rather than a rename. The same goes for the other struct field names and shared form members, which are outside this scope.

The only real hazard in a rename like this is a collision or a missed use. `pgRef` is declared as a local in the loader's outer scope, where `fileCount` was, and it is a separate method from the extractor's `pgRef`, so there is no clash. I need to catch every use of `fileCount` in both progress-bar blocks, including the reset to 0. The counter is still initialised once before the first loop and carries over into the second loop without a reset. That is how it behaves today, and I am not altering it here. `entryCount` must replace `isPacked` in the array sizes, both loop bounds, the `(j + 1) != entryCount` checks and the progress fraction.

Nothing outside these two methods needs to change, because every renamed identifier is local. Public fields such as `arxForm.dataStructs`, `pgRefresh` and `pgMeter` keep their names. The literal signature, the message text, the padding widths and the "Unnamed_" prefix all stay byte-for-byte identical.

Verification is about showing that behaviour is unchanged. A wrapped file should still produce a single child node named from the second-to-last path part, tagged with its four-character type and given the right context menu. A datafile with some nameless entries should still yield "Unnamed_0000", "Unnamed_0001" and so on, with the same IDs and the same progress updates. Extracting a compressed section should produce identical output bytes, and a file without the signature should still be rejected with the same message.